Looking up a section or key that doesn't exist in an INI document throws an exception instead of behaving the way the code clearly intends, which is returning null from the indexers and false from SetValue, SetName and SetComment. That makes "read a setting or fall back to a default" and "update a key, or add it if it's missing" impossible without try/catch. Separately, assigning through the section and item indexers silently does nothing. Missing names should give null or false, and indexer assignment should actually replace the matching section or item in the document.

Right now every lookup in the INI class uses Nodes.First or node.Items.First with a name predicate, and then checks the result against null. First never returns null. When nothing matches it throws InvalidOperationException, so every "else return null" and "return false" branch is unreachable. Asking ini["None"], ini["Main", "None"], or calling SetValue on an absent key crashes instead of reporting absence. The getter for the section indexer also searches twice: once for the null check, then again to return.

The fix is to switch these lookups to FirstOrDefault. Because ININode and INIItem are reference types, a miss then yields null and the existing branches work as written. I could wrap the calls in try/catch or check with Any before calling First, but the null checks are already there and just need a lookup that can produce null. FirstOrDefault matches that with the least churn. I'll make the same swap in both indexer getters and setters, SetValue, both SetName overloads and SetComment, so the class behaves the same way throughout. The duplicate lookup in the section getter can stay as a second FirstOrDefault for now. It's redundant but harmless.

The setters have a second, independent bug. They assign value to the local variable node or item, which only rebinds the local and never touches Nodes or node.Items. To make assignment take effect, I'll write the new value into the list slot: Nodes[Nodes.IndexOf(node)] for sections and node.Items[node.Items.IndexOf(item)] for items. IndexOf uses reference equality here, since neither class overrides Equals, so it finds exactly the instance FirstOrDefault returned, which is the first match by name. When the name is absent, the setter stays a no-op rather than adding anything. If a caller assigns a node under a different name, the slot is still replaced, so the section gets renamed in place.

Other code relies on this behaviour, which I still need to check as a whole. A settings helper that reads a key with a default, and writes a key by calling SetValue first and falling back to adding the section or item when it returns false, only works once misses return null or false instead of throwing. Any other callers that caught InvalidOperationException around these lookups probably deserve a look, though I don't expect many.

Tests should pin down several things. Indexers return null for a missing section, a missing section with any item, and a missing item in an existing section. SetValue, both SetName overloads and SetComment return false in those cases. Assigning a new INIItem through the two-argument indexer changes what a later read returns. Assigning a new ININode through the section indexer replaces Nodes[0]. A read/write round-trip, plus a write-then-update cycle through the settings helper, is worth adding to catch regressions in how these pieces fit together.